When a subscript position is given as an integer scalar, the check that the position is at least 1 tests the wrong value. It reads a leftover value before the position is loaded. A zero or negative position can slip through, or a valid one can be rejected with error 363036. The check should validate the actual position, so that bad input is reported correctly and good input is accepted.

In this branch the code checks that the subscript variable is an integer scalar (ndxvartype 3, ndxdim 0). It then tests Tools.comVector.extractint32 <= 0, but only afterwards assigns extractint32 from Root.int64data at ndxbeginpos[k]. So the sign test sees whatever an earlier step left in that shared field. The result depends on unrelated history. A position of 0 or less can pass and reach the upper-bound check and the cttsubsnum store. A valid position can also fail with 363036 because a stale value happens to be non-positive.

The fix is to load first and test after. I put the assignment before the <= 0 check. This keeps the order of the error codes and needs no extra local, because i is already taken from extractint32 right after. The > ndxarraysz check against i stays where it is. A test should pin down three cases: a scalar position of 0 or a negative value gives 363036, a valid position works even when the earlier extractint32 was non-positive, and a position above the array size still gives 363037.